The aim-cursor setting in SaveData is stored in a field called DifficultyLevel, although its type is CursorKind and it has nothing to do with difficulty. Readers of the save code and tests are misled. The field should carry a name that says what it holds, and saving and loading must keep working.

SaveData keeps the player's cursor choice in a public field named DifficultyLevel, typed CursorKind and defaulting to CursorKind.Direction. Two properties, Cursor and AimCursor, both wrap that field. SaveStorage writes it as an int and reads it back with a plain cast, and the round-trip test sets and checks DifficultyLevel directly. The misleading name is the whole problem. The extra wrappers exist only to give the field a better name.

I'll rename the field itself to AimCursor rather than keep yet another alias. That means the existing AimCursor property has to go, since it would collide with the field. Cursor stays and now points at AimCursor. The field keeps its default and its position among the fields. SaveStorage's write and read keep the same order and int encoding, so existing save files load unchanged. The cast still has no range check, and I'm leaving that alone. The test's initializer and tuple need updating to AimCursor. It should still show CursorKind.Line surviving a save and load. Other uses of DifficultyLevel probably exist elsewhere and need a search.